In the generated map panel, the move-cost text sits directly under MapPanel, not on the teleport marker it describes, so it does not follow the marker when a teleport target is shown. Also, the room cells the loader clones from the template carry no naming behaviour, so the cells cannot be found by room coordinates. The move text should live with the teleport mark, and each cloned room cell should be named Room<x>_<y>.

Right now MapPanel() creates MoveText as a direct child of the panel and assigns it to UI.movetext, while the teleport marker is a separate object that is toggled on and off. Because the text isn't parented to the marker, it neither moves nor hides with it. Reparenting MoveText under cell.teleportMark fixes both: it inherits the marker's position and its SetActive(false). I create it after teleportMark exists, which means moving the assignment down from where the other texts are set up. I'll leave a short note that the text's move animation is tied to "MapSum Move", since that animation path probably needs checking against the new hierarchy.

For the names, MapRoomLoader clones the room template, so any component on the template is copied to every cell. Putting Scene2.RoomName on the template, rather than changing the loader's own code, should give each instance a Room<x>_<y> name. I still need to check that RoomName can actually get the coordinates once the clone is placed, and I should check whether the template being inactive matters. A test should confirm that UI.movetext's parent is the teleport mark and that a loaded cell is named for its coordinates.